The server connector class keeps several private backing fields under meaningless names such as Kwl8O88Hli, yDX8RxFyV1, mm98mElS0F, zBa8I7PxOk, cDP80pUXBP and BYcAwNvrU2. These names say nothing about what the fields hold, so reading the SessionGUID, ShowMessageBoxOnError, device-name, offline and login-state properties, the AfterDatabaseObjectChanged event, or the login-data file path means mapping each cryptic field back to its purpose by hand. Give every one of these fields a name that states its role. Behaviour must stay exactly the same, including the lock-free event subscription and the 15-character device-name limit.

Today several properties in this class are thin wrappers over private fields with unreadable names. SessionGUID reads and writes Kwl8O88Hli. ShowMessageBoxOnError wraps yDX8RxFyV1. The AfterDatabaseObjectChanged event combines and removes delegates on mm98mElS0F. The device-name property lazily fills zBa8I7PxOk from Environment.MachineName and cuts it to 15 characters. The logic is sound, but every reader has to work out which field belongs to which property. That meaning can only be recovered from the wrapping property, so the fix is a pure rename.

The class is partial and spread over several files, and the field declarations sit together in one block. I need to rename them all at once, or the build breaks. These are the mappings: mm98mElS0F becomes _afterDatabaseObjectChanged, cDP80pUXBP becomes _isOffline, Kwl8O88Hli becomes _sessionGuid, yDX8RxFyV1 becomes _showMessageBoxOnError, IXkAzCToMl becomes _passwordExpirationInDays, G8j8STSsMA becomes _isLoggedIn, iwSAQfbTv9 becomes _velrinexIQApp and zBa8I7PxOk becomes _deviceName. For ordinary instance fields I use an underscore prefix. The static readonly "LoginData.xml" string is effectively a constant, so it gets a PascalCase name, LoginDataFileName. It is read in both the load and save paths, and both must change together.

I could turn the simple wrappers such as SessionGUID and IsLoggedIn into auto-properties, but I'm keeping explicit fields. The event's add and remove accessors need a real field to pass by ref to Interlocked.CompareExchange. The raise method copies that same field into a local before invoking it. The device-name getter assigns to its field lazily, and the offline getter mixes its field with IsNetworkAvailable and IsLocalHost. Keeping one consistent style across all of them, and not touching any accessor's shape, keeps the change mechanical and easy to review.

The edge cases are all about not changing behaviour. The CAS loop still has to compare against the same field it reads from, so every reference to mm98mElS0F in add, remove and the raise method must move together. The device-name getter and setter each reassign the field twice. I must rename every occurrence so the truncation still applies to the stored value, with the same <= 15 comparison and Substring(0, 15). I should also search the whole project for any leftover use of the old names, for example through reflection or serialization, since a string-based lookup would not show up as a compile error. That check still needs doing.

A test should confirm the behaviour is unchanged. Setting the device name to a 22-character string should read back only its first 15 characters. Adding and removing handlers on AfterDatabaseObjectChanged should still raise or suppress the callback as expected. Properties such as ShowMessageBoxOnError and VelrinexIQApp should round-trip the values assigned to them.